The save routine in SaveSystem keeps its file stream in a shared static field. That ties each save's file handle to class-wide state that outlives the call and that other save or load code could see or overwrite. Each save should own its stream, used and closed within that single call.

Right now the save method assigns a new FileStream to the static _dataStream. It writes the unencrypted IV to it, wraps it in a CryptoStream with the AES encryptor, writes the JSON through a writer, and closes writer, cryptoStream and _dataStream in that order. Because the stream lives in a static field, a reference to it survives after the method returns. If the load methods or another save also use _dataStream, which I still need to check, overlapping calls could clobber each other's handle. The fix is to declare a method-local dataStream and use it everywhere the field was used. I'll keep the IV-first write order, since the comment says load reads exactly IV.Length bytes before decrypting.

I'm not converting to using blocks here. Keeping the change to a pure scoping fix limits risk, even though an exception before the closes still leaves the stream open. I need to search for other references to _dataStream. If only the load paths use it, the field may become unused or need the same treatment. A test should save and then load a round trip and confirm the data survives unchanged.